The intervention-opening form misbehaves. Its broadcast message call to user32 has a signature that doesn't match what Windows expects for the parameters, so the message may not arrive correctly. After the form is closed, it also keeps reacting to display-settings changes. It should send the broadcast reliably and stop listening once disposed.

frmAperturaIntervento declares SendMessage through DllImport with wParam and lParam typed as long. In C#, long is always 64 bits. The native function takes pointer-sized WPARAM and LPARAM, which are 32 bits in a 32-bit process. Passing two 64-bit values there shifts the stack layout and garbles the arguments. The other parameters, hWnd and the return value, are already Int32, and the constant HWND_BROADCAST is declared as Int32 0xFFFF. So Int32 for both message parameters is the consistent fix for this 32-bit style declaration. IntPtr would be the pointer-sized alternative. I should still check that every caller passes values that fit in Int32, since narrowing from long could break a call site.

The form also subscribes to SystemEvents.DisplaySettingsChanged, probably in its constructor or load, with displaySettingsChanged. That event is static, so the handler keeps the disposed form alive and fires on a dead form. I unsubscribe inside Dispose under the disposing branch, before the components are disposed. A test should confirm that a display change after closing does not invoke the handler.